The voice tests drive the app by script. They reach a room through a chain of clicks, with a fixed pause between each step: wait 2, wait 1.5, wait 0.5 and so on. On a slow machine a step can fire before its button exists, and the test fails for no real reason. On a fast machine the same pauses just waste time. Entering a room should wait for each button rather than for a guessed number of seconds.

Right now `Login` ends with a fixed `wait 2` after clicking LoginBtn. `Enter` then clicks Groups, Buttons, Rooms (and Pages/Next when the room is 2005), SetAvatar/SelectAvatarBtn and SelectAvatarPanel/EnterBtn, with a fixed wait of 0.5 to 2.5 seconds after each. Those numbers guess how long the server and the UI take, which is the source of both the flakiness and the slowness. The script runner probably accepts "wait click Path", which waits until the named control is there before clicking it. I want to use it on every navigation click and drop the numeric pauses in front of them. I should check the runner really supports this form before relying on it.

One fixed wait has to stay. The final `wait 2.5` after EnterBtn covers loading the room and joining voice, and no later click in these tests marks that moment. The Login string now ends straight at the LoginBtn click, because the next Groups click waits for its button on its own. The same pattern should apply in the other test helpers that build the same navigation. Tests keep asserting room behaviour as before. What matters is that they pass without the navigation sleeps.